Exporting selected students to a .kcard file and importing that file back creates the student again, but the new record carries little beyond the basic identity data. The student card details are lost: birth certificate, actual address, family (parents and number of children), health deviation, awards, achievements, contacts and physical measurements. Anyone moving pupils between databases then has to re-enter all of this by hand. The transfer file should carry the full student card, and import should restore it on the new student, so the copy matches the source.

The GUI test for the .kcard round trip selects "Смирнова" in the pad list's BODataGridView and saves her to a temp file. It then loads the file and only checks that one more pupil with that family name exists, marked IsYellow and named "Анна". That check passes whether or not the card contents travel with the student. So it does not catch the real gap: the export probably serialises only the grid-level data and not the DtoStudentCard behind it, and the import builds a bare student. I still need to look at the export and import code to confirm exactly what is written and read.

I want the file to carry the whole card through StudentService, the same path the card editor uses: read it with GetStudentCard and write it with SaveStudentCard on the new student. That is better than copying fields one by one in the import code. It keeps a single definition of what a card is, and sections added to the card later come along without more work. The nested objects need a way to serialise: DtoDocument, DtoAddress, DtoParent, DtoDeviation, DtoAward, DtoAchievment, DtoContact and DtoPhysicalData. Some of these may need parameterless constructors or settable members.

There are edge cases. Child records such as awards and contacts have ids, and new ones are created with -1. On import they must be saved as new rows tied to the copy, never updating or stealing rows that belong to the source student. Dictionary values such as HealthDeviationType have to resolve against the target database, probably by their text, rather than by an id that may not exist there. Sections that are empty in the source must stay empty. A missing passport should come back as null, not as a blank document. The imported student's own id must replace the source id wherever the card refers to it.

For the test, I first fill Смирнова's card with a value in each section and save it. That includes a birth certificate, an address, a mother with a date of birth, two children in total, a vision deviation, one award, one achievement, one phone contact and one height/weight entry. I keep an untouched copy of the original card so I can save it back after the load. That way later tests in the class still see her as she was.

After the import, the test should find the new student as the one whose id differs from the source. It should then check that each section came across. The birth certificate, the actual address and the mother should be equal as values, and the passport should still be null. TotalChildren should be 2, and the deviation text should match. The lists for award names, achievement subjects, contact resources and heights should each contain exactly the one entry, which also shows that nothing was duplicated.